While the main character fades, its shaders are swapped to the transparent versions on every update, even though the swap only needs to happen once as the fade begins. The repeated Shader.Find lookups and shader assignments waste work every frame during a fade. The swap should happen only at the start of the fade.

Inside MainCharacterControl's fade routine, every pass loops over the MeshRenderers and SkinnedMeshRenderers. For each material it assigns Shader.Find("Transparent/Diffuse"), or "Custom/Characters/TransparentLightedToon" for skinned meshes, and then writes the new alpha `a` into `_Color`. Shader.Find is a name lookup, and reassigning the shader on every material each frame is probably also what makes the fade cost noticeable. Only the first step of the fade needs the shader change. After that, only the colour changes.

I'll make the assignment conditional on `lastAlpha > 0.99f`, which is true while the character is still fully opaque, so the swap runs only on the first step. The `_Color` update stays unconditional. I'm using the existing `lastAlpha` instead of adding a new flag. I still need to check that `lastAlpha` is updated after this block and gets reset when the character turns opaque again. Otherwise a second fade would never swap the shaders back to transparent. A test should fade out twice and confirm both times that the materials end up with the transparent shaders and the expected alpha.